The client's run-it-twice option has no end-to-end test. A player can tick run-it-twice in the book view, go all in and be called, and in that case the client should answer the server's question with RunItTwice. The board should then be dealt twice, with both runs shown and no card repeated. Each half of the pot should go to the winner of its own run, and the player's stack on screen should match what the server holds. Nothing checks this flow today, so a regression in the answer, the second board's display or the split pot could ship unnoticed.

The test class already has helpers for setting up play. AddTable puts a table on the in-process server with a change callback that edits its settings, SitDown seats me, and View, Box, Text, Dollars, TapWhenShown and Sent let a test drive the pad and read what it sends and shows. None of the existing tests seem to reach an all-in where the server asks about running it twice. To get there quickly I want a heads-up table with one sitter and blinds of 50 and 100, where the minimum buy-in is 100. That makes the big blind my whole stack. As the small blind I only need one tap on all-in, and the server's bot calls. I'll put this in a small AllInTable helper so later all-in tests can share it.

The board shows its cards through private arrays on BoardCardLayer: boardcards for the first run and boardCardForRunItTwice for the second. I'd rather not add accessors to production code for a test, so I'll read those fields by reflection. A card counts as shown only when its transform exists and is active, and I'll take its Card.myCard value. That means importing System.Reflection. If those field names are ever renamed the test fails loudly, which is acceptable.

The flow to pin down goes like this. I click the runItTwice PreCheckButton's frame and assert isChecked. Then I loop, tapping all-in whenever it appears, until Sent reports "RunItTwice". Under the server's lock I capture my hole cards and the bot's hole cards. Next I wait until every slot on both boards is filled, and check that the ten board cards are all distinct.

The expected result I compute myself from the shown boards with HandEvaluator.Best, not from the server. Each run is worth half of the 200 pot. The sign of the score comparison, times 50, plus 50 gives 100, 50 or 0 for a win, a tie or a loss. This catches a server that splits the pot wrongly and a client that displays boards different from the ones dealt. After the seat leaves InHand I assert that the server's Chips equals that sum. I also wait for the seat box's infoText to show the same amount, so the client's stack agrees with the server's.